FrameMaker has no entry point for loading the XPath evaluator wrapper and getting its task executer. On top of that, when the module unloads, the editors it registered and their entity resolvers stay alive. The wrapper should expose a start call that FrameMaker, tests and the example program can use. It should return a working tasker and leave nothing registered after unload.

Right now the ManagedCode namespace has the static Globals class with Editors, keyed by document id, and XmlDocs, keyed by editor. Nothing gives the host a single call that returns the IFMInternalTaskExecuter, and nothing clears those dictionaries when the module goes away. The tests, and the example that plays FrameMaker's part, need to call XPathEvaluatorWrapper.Start() to get a Tasker. So I'm adding a static class with that method. I keep it next to Globals, where it can reach both dictionaries.

Start also registers a handler with the module uninitializer in namespace c. That handler disposes each editor's EntityResolver, then clears Editors and XmlDocs. Disposing has to happen before the clear, or the resolvers can't be reached any more. Start runs once per test instance, so the handler is probably added several times. A second run finds empty dictionaries, so it does no harm. A test should pin down that Start returns a usable tasker whose GetEditor and GetActiveDocPath behave as expected.